When a player buys a research from the main engineer's research panel, the purchase goes through but the research never starts. The panel keeps showing the buy buttons, and the research tutorial never finishes. Buying should start the research right away, and the panel should switch to its progress view.

Today ResearchDescription only supplies its icon path and takes BuyMethod as inherited, so a purchase just charges the currency. Nothing calls ResearchState.StartResearch, and that is where the CNCResearchEdu target now gets marked done and the info hint button gets unlocked. I'll override BuyMethod. It returns false if the base purchase fails. Otherwise it looks at MainEngineerMessageWindowController.Instance.researchContent, and if that panel's ResearchState belongs to this description, it starts the research and calls InitViewByState to refresh the view. Checking the panel's state works because the purchase is made from that panel. The panel can have no state, for example when it is opened from a new-level tile. That case must be skipped without throwing.

InitViewByState now hides the bar and the done text when there is no state. The panel also re-inits itself once the research finishes, so callers no longer need to refresh it by hand. The test should click buyRUBButton and then check four things: the status is Started, 3000 RUB has been taken, the tutorial target is done, and the hint lock is released. It should then run frames until the done view shows. Last, it should open the panel with no state and confirm that neither the bar, the done text nor the big gold button is shown, and nothing is logged.